Several stub methods in the ExtraTools area declare a local variable only to return it on the next line. IsTaskIsInUserTask, GetTaskForSubject, GetSubjectIDForTask and the location-properties lookup should return their constant results directly. Behaviour must stay identical; this is readability cleanup.

Each of these methods does nothing but return a fixed value. IsTaskIsInUserTask returns false, GetTaskForSubject returns null, GetSubjectIDForTask returns -1 (its comment says -1 means no subject is linked), and GetAllLocationProps returns a new empty DataTable. Each does it through a temporary such as lRetVal or lRetTask that is assigned once and returned at once. The temporaries add noise, plus trailing whitespace, and they suggest logic that isn't there. I will return the literals directly and keep the -1 comment, since that sentinel matters to callers.

I am not adding real lookup logic here. That would be a behaviour change, and callers may rely on these stubs. Because every value stays the same, no caller needs updating. GetAllLocationProps must still build a fresh DataTable on each call rather than share one instance, so callers can keep mutating what they get back. Any tests only need to pin down the values returned: false, null, -1, and a new empty table.